The chart plotting code that lays out gallery panes, builds point labels and applies per-series and per-point attributes is very hard to read and maintain. It calls helpers and members with short names like `a`, `av`, `al` and `v`, and fields like `.a` and `.b`, that say nothing about what they do. Some calls go through a static dispatcher rather than the chart they belong to. I want these call sites to use descriptive, consistently named members on the right owners, with rendering, layout and label output unchanged. The goal is that the next person can follow pane sizing and label formatting without tracing each opaque helper.

This file computes each chart's rectangle in a multi-chart gallery, sets up 3D depth, formats point labels, and switches attributes per series and per point. It does this through calls I cannot read at a glance. `LabelEventDispatcher.av()` gates whether series attributes exist. `AttributeSerializer.a(cx, n, d)` is used six times in the gallery layout to split the chart width and height into columns and rows and to compute the inset that grows as volume drops below 100. `m_axisY.a(out, out, true)` re-reads the Y range after the pane changes. `al()` and `v()` return the axis number format and label collection. `pointMarks[series].a` and `.b` hold the side and cluster counters. Nothing in those names tells a reader which is which, and the nearby comments have to do all the explaining.

The cause is simply naming. The logic is sound, but the helpers it depends on carry meaningless names and, in the dispatcher's case, the wrong owner. The per-series and per-point state plainly belongs to the chart instance. So I want these calls to go through the chart core object that already holds `Series` and `Points`. I want every opaque member renamed after what it returns or does: the multi-flag check, the hit-info string builder, the series-attributes lookup, the scaled range, the active format, the label collection, the label-bounds measurement, the owning pane and the point-attribute lookup. The two `pointMarks` fields become `side` and `cluster`, matching the `m_nSide` and `m_nCluster` values they are swapped with in `ConfigureSeriesPane`.

I am renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two names for everything and let the unreadable ones creep back in. The proportion helper is the clearest case. It is a multiply-then-divide by a denominator, and it now lives on the shared drawing and layout helper class under a name that states that. One wrinkle is that the old static class overloaded `a` with a single-argument form, which wraps the proportion in the 3D `m_zMax` computation. I don't yet know what that one-argument form does, so I leave it as `a` on the new class instead of guessing a name that could mislead.

The edge cases are about keeping behaviour identical, not new logic. The proportion must keep its exact integer rounding. Otherwise pane rectangles and the inflate by `-nReturn`/`-nAdjust` shift by a pixel. The pane getter changes from a property to a method, and I need to confirm it has no side effects, because it is read once per series in `ConfigureSeriesPane`. The overloaded `a` on the Y axis and the one on the X axis take different arguments. They map to different new names, so I have to match each call by its signature, not by its text.

Other files call the same members, so they have to move together or the build breaks. The sibling rendering file uses `GetMinMax` on both axes and `Points.ApplyTo`. Those calls follow the same convention and become the scaled-range method and the attribute-application method on the chart core. The placeholder declarations for the base-library types need the new member names so every call site compiles against them. I still need to sweep the rest of the tree for leftover dispatcher and serializer references.

A test should pin down the output before and after. It should cover a gallery with several visible series and volume below 100, checking each pane rectangle, and a 3D chart, checking `m_zMax`. It should also check label text both with a custom point-label format and with shared X data formatted through the active axis format. Finally it should verify that per-point attributes are still applied only when the chart reports it has point attributes.